The constructors of ServerConfiguration, SQLServer_DataTable and xEventTransport are cluttered with "// Explicit constructor(s)." comments. They add nothing, and some say "constructors" over a single one. Readers should see the constructors without this noise, and nothing should change in how the code behaves.

Most constructors in ServerConfiguration carry a "// Explicit constructors." comment, and so do the ones in SQLServer_DataTable and xEventTransport. The parameterless SQLServer_DataTable and xEventTransport constructors get the singular form. The comments only restate what the signature already shows. They are also inconsistent, since "constructors" labels one overload at a time. A few of them sit directly under a previous constructor's closing brace, in place of a blank line, which makes the overloads look crowded together.

I'll delete the comments outright. Rewriting them to say what each overload is for is an option, but the parameter names already do that job. I'll also swap in a blank line where a comment was the only thing separating two ServerConfiguration overloads, so spacing stays even. No signatures, bodies or assignments change, so there is nothing for a test to pin down beyond the project still compiling.